The browser engine's runner file defines three using aliases: IOPath for System.IO.Path, InputReader for System.IO.TextReader and RuntimeException for System.Exception. It reads these everywhere instead of the real framework names. RuntimeException is the worst of them, because a catch of it looks narrow but actually catches every exception. The other engine files use plain TextReader, so the code is inconsistent across the engine. Please have this file use the ordinary framework type names, so that catch clauses and I/O calls say what they mean. Behaviour must not change.

The runner currently aliases three framework types at the top of the file. IOPath stands for System.IO.Path and is used only inside ValidateProject, to check IsPathRooted on each document path. InputReader stands for TextReader and supplies the null reader, which is given both to Console.SetIn and to the Interpreter constructor. RuntimeException stands for System.Exception and is the type of the last catch in the execution path and of the catch in the analysis path. That last catch turns any leftover failure into an "incompatible" SSLB9000 "Browser engine failure" result.

The need is readability, not a bug. A reader who sees `catch (RuntimeException error)` next to a catch for a resource-limit exception will probably assume it handles some engine-specific runtime error. In fact it catches everything, which is the real design: the resource-limit catch comes first and this one mops up whatever is left. The native runner already writes `TextReader.Null` directly, so the browser runner reads differently for no reason. I could rename the aliases to something clearer, but an alias that only repeats a framework name adds nothing. Writing Exception, TextReader and Path directly is the plainest fix.

Before I drop the aliases I need to check that the short names resolve. TextReader and Path live in System.IO. The file imports System.Text.Json, SS.Compiler and SS.Execution explicitly, and System.IO is probably supplied by implicit global usings, but I should confirm that in the project file. I also need to check that neither SS.Compiler nor SS.Execution declares its own Path, TextReader or Exception type, since any of those would make the reference ambiguous or bind it to the wrong type. If Path clashes, I will fully qualify it instead of bringing the alias back.

Because the resolved types are identical, nothing should behave differently. The order of the catches stays as it is, the SSLB2001 and SSLB9000 results are unchanged, both readers stay empty so a program read still sees end of input, and the path validation keeps rejecting rooted paths and segments that are empty, "." or "..". Other engine files are getting the same kind of tidying: unused usings removed and locals renamed for clarity, such as runtimeResult and advice in the native runner and ownerField and owner in the OpenCL compatibility shim. None of that should change any output.

For tests, I would first make sure the build is clean and has no ambiguity warnings. The existing runner tests should still pass. They should pin down three things: an exception thrown during compilation or execution still yields the "incompatible" SSLB9000 result, a project with a rooted or dot-segment path is still rejected with the same message, and a program that reads input finishes without blocking.